The custom radio-style option control in the buttons namespace has picked up several redundant ways to do the same thing. Its accent colour can be set through the CheckColor property or through two extra methods, its font through the standard Font property or through two wrapper methods, and its border colour through BorderColor or a second alias. Some of these aliases have short, meaningless names. Designer code and screens mix all of these forms, which makes the dialogs hard to read and maintain. Every option control should be configured one consistent, readable way, with no change to how anything looks or behaves.

The option control already exposes a CheckColor property that stores the value and invalidates. It also has a BorderColor method and inherits Font. On top of these sit thin wrappers: AccentColor(Color) and cil(Color) both set CheckColor, cim(Color) calls BorderColor, and TextFont(Font) and cil(Font) both assign Font. Nothing in these wrappers adds behaviour. They only give each setting several spellings, and the two cil overloads are especially confusing because one takes a colour and the other takes a font. In this dialog's designer section, keepForeverOption and deleteAfterOption call AccentColor and TextFont with the orange 245/130/32 colour and the font fetched through StringTable.GetString(600583979), at 11F and 9F respectively.

I want to delete the wrappers and make each call site use the real members. That means plain CheckColor and Font assignments, and BorderColor for the border. I could keep one wrapper per setting and make it canonical, but the property form is what the WinForms designer emits and what other dialogs such as HistoryRetentionDialog already partly use (rbDeleteDown1.CheckColor). Picking properties therefore matches the designer's own style. BorderColor stays a method because nothing else sets that colour, so there is no property to fall back on.

Behaviour should not change. CheckColor's setter already invalidates, so dropping the wrapper loses no repaint. Font assignment goes straight to the base property, exactly as TextFont did. In the code-behind, the chained call AccentColor(color = Theme.PanelAccentAlias) becomes CheckColor = color = Theme.PanelAccentAlias. Assignment is right-associative, so color is still updated before the following deleteAfterOption.CheckColor line reads it. The theme override still runs after InitializeComponent, so the themed accent still replaces the fixed orange.

Because the wrappers go away, every caller has to move in the same step or the build breaks. That covers this dialog's designer and code-behind, ExclusionsView's cil/cim calls, and the HistoryRetentionDialog TextFont calls. Other screens probably use the wrappers too and still need a search. The same sweep renames the button helpers to clearer names. Since the change is mechanical, a compile is the main check. A quick visual test should confirm that both options still render the themed check colour, the panel border colour and their 11pt and 9pt fonts.